The code that builds the sector view UI is hard to read and maintain. Its local variables have cryptic abbreviations for the tabs group, the spacer blanks and the sub-tab instances. The root transform is held in two locals that point to the same object. The star entry height and planet entry height are set from bare numbers (200 and 250) even though the class already has named values for these sizes, so the two can drift apart. The code should read clearly and take those heights from one place. The UI it produces must not change in any visible way.

The static construction method for `UISectorView` creates a GameObject and adds a `RectTransform` to it. It stores that transform in a local called `layer`, sets parent, anchor and pivot through that name, and later assigns `var trans = layer;` so the rest of the method can use `trans`. The tab strip block then creates a `VerticalLayoutGroup` named `tavb`, with blank `LayoutElement`s `tslt` and `tslb` around five `UI_VerticalSubTab` instances called `vsa`, and one more horizontal blank called `htlb`. None of these names says what the object is. The GameObject names passed to `ResManager.Inst` ("Tabs", "Upper", "Lower", "Blank") already say it, so the locals should simply follow them. Separately, the init routine writes `starEntryHeight = 200` and `planetEntryHeight = 250` as literals.

I want to bind the `RectTransform` straight to `trans` when it is created and drop the extra alias. Everything later in the method that uses `trans` keeps working, because it is the same object. I'll rename `tavb` to `tabs`, `tslt` and `tslb` to `upper` and `lower`, `vsa` to `subTab`, and `htlb` to `blank`. Each of these is scoped inside the block or the loop, so the renames cannot clash with `view`, `bg`, `ttl` or `viewGroup`. The string names given to the created objects stay as they are, so any lookup by name elsewhere is unaffected. I'd rather rename than add comments: the locals are used several times each, and a clear name explains every use.

For the heights, I'll assign `STAR_ENTRY_HEIGHT` and `PLANET_AREA_HEIGHT` instead of the literals. I could add new constants or move the numbers into serialized fields, but these names probably already exist in the class, and using them keeps a single source of truth. Before relying on them I need to check two things. First, that they hold 200 and 250, because otherwise the layout shifts. Second, that `PLANET_AREA_HEIGHT` really means the planet entry height and not some other region that only happens to share the number. If its meaning is broader, coupling the two could cause surprises later. The other sizing assignments nearby, such as the planet card width, height and margin, are left as they are here.

The edge cases are few. The anchor, pivot, anchored position (768, 72) and size delta (1500, -140) calls stay the same. The loop still runs five times and sets `order = i`. The `Init(UIManager.singleton)` calls stay in the same order. The only risk is a value mismatch in the constants. Any other code that reads `starEntryHeight` or `planetEntryHeight` should be checked, but it should see the same numbers as before.

A test should confirm that `starEntryHeight` and `planetEntryHeight` equal their constants after init, and that those constants are still 200 and 250. A UI check should confirm the built hierarchy is the same. That means the "Tabs" group holds "Upper", five sub-tabs with orders 0 to 4, and "Lower", and the root's anchored position and size are unchanged.